The input bindings only cover furniture rotation, inverting rotation, free placement and camera rotation. The interior designer also needs keys for cancelling, undo, redo, deleting, a special behaviour, an alternate behaviour and interacting, so its tools can react to the player.

The default binding dictionary maps each PlayerAction to a KeyCode, and today it stops at RotateCamera on Mouse1. The PlayerAction enum is gaining Cancel, Undo, Redo, Delete, SpecialBehavior, AltBehavior and Interact. A new action with no default entry probably leaves the input layer with nothing to query for it. The designer tests press Z and Y to drive undo and redo, so those two keys have to be bound.

I am adding the entries in the same order as the enum: Escape, Z, Y, Delete, LeftShift, LeftAlt and E. The comma after the RotateCamera entry has to be added as well. SpecialBehavior deliberately shares LeftShift with InvertRotation, and AltBehavior shares LeftAlt with FreePlacement. These are modifiers used in different modes, so they should not need separate keys. Any check that treats duplicate keys as conflicts still needs a look. Tests should confirm that Z undoes and Y redoes in the designer.